In the chapter-two mother behaviour script, the field counting how long the mother watches TV is named `watchtctimer`. That reads like a typo and makes the TV-watching logic harder to follow. The name should say what the timer tracks, and the game should behave exactly as it does now. It is one of several unclear local and field names being tidied across the project's scripts.

In `ch2mother`, `watchtctimer` is a private float declared next to `timer`, `peekmtimer` and `peektimer`. It grows by `Time.deltaTime` while `Rchoice<=20` and the "watchtv" animator bool is set. Once it reaches 20 the script clears that bool, rolls new `Rpeektimer` and `Rchoice` values, and resets its state. It is also zeroed in the two jumpscare branches: the one that sets "monclap" with `handuptimer=3f`, and the one that sets "monjs" with `holdpeektimer=3f`. The "tc" fits nothing else in the file, and the animator parameter is "watchtv", so `watchtvtimer` is clearly the intended name.

The field is private, so the rename stays inside this class. There are six uses: the declaration, the increment, the `>=20f` comparison, and the three resets. I'll change every one in the same step so nothing keeps the old spelling. I'm not touching the "watchtv" animator string, the 20-second limit, the ranges, or the other timers, because behaviour must not change. Unity serializes only public or `[SerializeField]` fields, so no scene or prefab data should depend on this name. A compile check is the main test, plus a quick play-through of chapter two to confirm the TV-watching cycle and both jumpscare resets still work.